When page data updates, the scheduler page re-initialises and adds its resources (ЭЭ, ЖКХ, Газ, …) again. Appointments get cleared first, but resources do not, so the same resources pile up with duplicate ids. Each refresh should show exactly one copy of each resource.

Right now the init path calls m_scheduler.BeginUpdate, sets Start from PageData.StartDate, and clears m_storage.Appointments. It then adds the resources through m_storage.CreateResource with ids such as "ENRG", "JKHA" and "GASA". The existing comment says ProcessDataUpdates re-runs Init, and m_storage.Resources is not cleared here. So every update appends another set of resources with the same ids. That probably duplicates scheduler rows and makes appointments match their resource ambiguously.

The simplest fix follows the pattern the code already uses for appointments: clear m_storage.Resources.Items right after the appointment clear, still inside BeginUpdate, and update the comment to match. I clear appointments before resources so no appointment is left pointing at a removed resource. Checking whether each id already exists would also work, but it would leave stale entries behind if the list ever changes. A test should run Init twice and check that the resource count equals a single set and that the ids are unique.